The pet fight test checks internal state: it pulls the PetFightView form and inspects gridPet.DataProvider and lstEquip directly. That ties the test to the view's internals rather than to what a player sees. The test should check the visible screen instead. Before the fight, the fox sits as an icon among the pets and no fighting place is filled. After the fight, the fox fills the first fighting place and has left the pet grid.

Right now the test waits for PetFightView, fetches the form through Client.Form, and asserts that gridPet.DataProvider holds a single item and that lstEquip is empty. After the fight, and after GiveFox(true) and two frames, it asserts the data provider is empty and then checks the screen text for gridEquip/0 and not gridEquip/1. So half the test reads internal collections and half reads the screen. The internal checks break whenever the view's data binding changes, even when the visible result is correct. I'll drop the form handle and express everything through the screen. Client.Shows covers what must appear, and Assert.DoesNotContain against Client.Screen() covers what must not.

Before the fight, the test should confirm that gridPet/0 shows, that gridPet/1 is absent, and that no gridEquip entry exists at all. The "PetFightView/gridEquip/" prefix catches any slot index. After the fight, gridEquip/0 shows, gridEquip/1 is absent, and gridPet/0 is gone. That last check replaces the empty-data-provider assertion, because it shows the fox moved out of the pet grid rather than being duplicated.